The TotalAgility connector UI calls into user32.dll to set a cue banner on edit controls. That native dependency fails where user32 is unavailable. The UI should keep working there, without the placeholder hint, and without native calls from this helper.

Right now the nested native-methods class declares SendMessageW as a DllImport from user32.dll with a Unicode string lParam. Callers probably use it with EM_SETCUEBANNER (ECM_FIRST + 1) to set placeholder text on edit controls. Wherever user32 can't be loaded, that P/Invoke throws at the first call, so the cue-banner feature takes down the form setup around it. Window messages only exist on Windows anyway.

I'll turn SendMessageW into a managed method with the same name, parameter list and nint return. That way no caller has to change. It will always return 1, so the banner isn't shown and callers that check the result see success. I'm choosing this over adding a platform check at every call site because it keeps the change in one place. The MarshalAs attribute on lParam does nothing once there's no import, but leaving it costs nothing. The ECM_FIRST and EM_SETCUEBANNER constants stay. A test should call SendMessageW with EM_SETCUEBANNER and a zero handle and assert that it returns 1 without throwing. Whether other files need matching edits still needs a look.